This view code carries small bits of noise that make it harder to read. There is a throwaway local that only feeds a single call, and an explicit cast to Graphic on an image just to reach its rectTransform. Tidy these spots without changing behaviour, to match the same cleanup in sibling view files.

Right now the method that builds the outfit first copies `design ?? new LookDesign()` into a local `design2` and calls `AsOutfit(0)` on it on the next line. Nothing else uses `design2`. Later, `right` and `left` read from `design?.Right` and `design?.Left`, not from the local, so folding the coalesce straight into the `AsOutfit(0)` call gives the same result. In the camera-sizing code, `img` is cast to `Graphic` before reading `rectTransform`. That cast is probably redundant, because the image type should expose `rectTransform` itself. I still need to check `img`'s declared type to be sure it compiles without the cast and resolves to the same member.

The sibling files get the same treatment: the dim block's `rectTransform` cast goes, and a `GridLayoutGroup` temporary is inlined. So this is a consistency pass, not a fix. There is no new edge case. The null-design path still builds a fresh `LookDesign`. The clamp, the 1.4 fallback and the shape math stay as they are. Behaviour should be unchanged, so the existing tests, plus a check that the outfit and preview texture sizing come out the same, are enough.